In the shape-smoothing loop, the variable that holds each shape's smoothing value is called `result`. The name says nothing about what it holds, so the carry-over behaviour is hard to follow. The variable should be renamed to describe the smoothing level, with the behaviour left exactly as it is.

The loop over outputShapes keeps one double, currently named `result`, that starts at 1. For a shape with text, TryParse overwrites it from the trimmed text, and a failed parse resets it to 1. A shape without text reuses whatever value is left from the previous shape. The value is then passed to ShapeMethod.SmoothShape. The comment above explains all this, but the generic name hides the fact that the variable is deliberately carried across iterations. A reader could easily think it is a per-shape scratch value and move it inside the loop, which would break the inheritance.

I'll rename it to smoothLevel at the declaration, in the TryParse out argument, in the reset, and in the SmoothShape call. The variable is local, so nothing else depends on the name. The logic stays unchanged: the initial 1, the reset on a failed parse, and the carry-over for shapes without text. If tests exist for this, they should still pass: a textless shape after "3" gets 3, and one after "abc" gets 1.